The money columns in the products list have inconsistent, awkward headers. "خرید ریالی", "فروش ریالی", "برگشت از خرید ریالی" and "سربهسر ریالی" (which also runs two words together) should read as the amount name with the unit in parentheses, such as "خرید (ریال)", so the columns read clearly and match.

The designer code for this products form sets the header text of four ListView columns: clm_Purchase, clm_Sells, clm_RetPurchase and clm_Zero. Each header uses the adjective form "ریالی" after the amount name. The break-even header "سربهسر" is also written as one run-together word. The fix is only to the designer strings. I rewrite each header as the amount name followed by "(ریال)" and split the break-even header into "سربه سر". I leave the widths as they are (100 for the first three, 105 for clm_Zero). The new text is about as long as the old, so it should still fit, though that is worth checking on screen.

No logic reads these header texts as far as I know. Still, I should probably search for the old strings in case a report, an export or another form repeats them and should change to match. A test is barely needed. If one is wanted, it can assert the four header texts after the form is built.